The stage-stone "where to get" list for a guardian hides stages that belong to the bonus event contents, even though those stages drop the stones. Players miss a real source of stones. The list should include event stages that drop the item and let players open the bonus events from them.

Right now the loop that collects drop stages for the stone list skips any stage whose id is zero or less, or at least Define.Value.DailyMode. That cutoff is meant to keep daily-mode stages out, but bonus event stages probably also sit at or above that id, so they get thrown away with them. The contents info table already links those stages to contents: the "obtained from" view in ServantStageStoneInfoBoxUI.FindContents shows them under content ids 6 to 9. So I will keep the DailyMode cutoff and add one exception. A stage stays in the list if it appears in any stage_id_N column of content rows 6–9, checking up to ContentsInfoTableKey.StageCount columns and skipping rows that don't exist. I'd rather do this than drop the cutoff, because dropping it would let daily stages back in.

Event stages open at a higher team level, so the test account needs TeamLevel 8 instead of 5. The test should check that a "[함정 피하기] Lv. 8" stage entry appears, and that selecting it opens the bonus event screen showing 함정 피하기.